Starting a Fluent product hangs forever if Fluent exits before connecting back over the service host, because the start call waits with no timeout. Start should fail with an error once the Fluent process has stopped without connecting, so callers aren't left blocked.

Right now Start calls base.Start() and then spins with a 100 ms sleep until ExtAPI becomes non-null. ExtAPI is only assigned in the client-connected handler, when the connecting client's name is the product Id plus "_Fluent" and it offers IExtAPI. If Fluent crashes or quits before that callback fires, nothing ever sets ExtAPI, and Start never returns. The other thread also writes ExtAPI without any synchronization against the polling read.

I'll keep the polling loop but make each pass check two things. First, under _lockKey, break if ExtAPI is set. Second, if State reports ApplicationState.Stopped, throw an exception saying Fluent can't start. The handler's assignment goes under the same lock so the read and write are ordered. I'm deliberately not adding a wall-clock timeout: Fluent can take a long time to launch, and the process state is the real signal. The connection check comes before the stopped check, so a client that connects and then exits still counts as started. A test should start a Fluent product whose process exits without connecting and expect Start to throw. It should also check that a normal connection still returns.